The total headers manufacturing cost leaves out the cost of legs. Legs are part of the header assembly, so the total comes out too low and misstates the real manufacturing cost of headers. The total should include legs along with the other header component groups.

Right now TotalHeadersManufacturingCost adds up HeadersManufacturingCost, ConnectionsManufacturingCost, CapsManufacturingCost, CapillarsManufacturingCost, CapillarSocketsManufacturingCost and DistributorsManufacturingCost. The summary comment says this total adds group properties rather than filtering again, so a change to any group's filter carries through to the total. Legs have their own group, LegsManufacturingCost, but it is not one of the terms. Whenever a header has legs, their cost drops out of the total, which is probably an oversight from when the legs group was added.

The fix is to add LegsManufacturingCost to the sum, and I'll put it right after HeadersManufacturingCost. I could filter the manufacturing items again inside the total, but that goes against the rule the comment sets out. I still need to check how LegsManufacturingCost filters its items. If a leg item could also match another group's filter, such as the headers or connections group, that item would be counted twice. A test should build items with leg and non-leg stock and confirm the total equals the sum of all seven groups, with each leg counted once.